When Bluetooth discovery is restarted, events from the previous device watcher can still be waiting on the UI dispatcher. They run after the new watcher is in place and add, update, remove or re-sort entries in the device list, so stale or duplicate devices appear. Only the watcher that is currently active should affect the list. Separately, pairing a device gives the user no feedback. After a pairing attempt, the app should tell the user what the result was.

The code assigns the result of DeviceInformation.CreateWatcher to the _watcher field. It then attaches handlers for Added, Updated, Removed and the enumeration-completed event. Each handler awaits Dispatcher.InvokeAsync and, on the UI thread, changes Devices and calls UpdateButtons. The handlers never check which watcher raised the event. When discovery is started again and _watcher is replaced, any callbacks from the old watcher already queued on the dispatcher still run against the shared Devices collection. An old Added can insert a device the new scan also adds. An old completion can re-sort and refill the list partway through the new scan.

My fix is to capture the new watcher in a local at creation time, so each handler closes over its own instance. On the UI thread, each handler first compares that local with _watcher and returns if they differ. The check has to happen inside the dispatched lambda, not before the await. The field can be replaced between the event firing and the dispatched work running. Because both the check and the swap happen on the UI thread, the comparison is consistent. Unsubscribing handlers from the old watcher would not be enough, since work already queued on the dispatcher would still run. I also add a line to the shared comment explaining that stale events are dropped.

For pairing, I show the status from PairDeviceAsync with ShowMessage before the list is rebuilt. The yes/no box now applies an optional language to its button labels, but ShowMessage is a separate path. I should check that it displays correctly from this async handler. A test should start discovery, restart it, then deliver events for the first watcher and confirm Devices does not change.